The celebration code keeps the sprite that queues its one-off sounds (bangup fade-outs, stingers, win and voice samples) in a field named `ot`, which says nothing about its job. Give it a descriptive name so readers of every game's celebration logic understand it.

In this RichesOfTheKings celebration, the current bangup sample is faded out and the stinger is queued on `ot`. The stinger plays only when the stingers controller is idle, and a dummy action of the stinger's length keeps a second one from overlapping. The base class documents `ot` as the sprite whose queue plays the one-off celebration sounds, but the name hides that. I am renaming the protected field in the base class to `pSprite_CelebrationSounds`, which matches the existing `pSprite_BaseStingersController` style. I am not wrapping it in a helper method, because callers already use the sprite's own QueuePlaySound and QueueFadeOutSound calls directly.

Because the field is protected and shared, every subclass that touches it has to change along with the base class. That covers RebelWild, MayanTreasures, the OriginalIP2015HD voice and win calls, and the base class's own Update call. A search for any other remaining `ot.` usages still needs doing. Behaviour should not change at all: the same sprite gets the same calls at the same times. The build itself is the main check. A celebration test could also confirm that the stinger still plays once per stinger length and the bangup still fades.